The bank reconciliation report always prints amounts as whole numbers, so companies whose currency uses cents lose those cents on paper. The build that handles decimal amounts should print them with two decimals. The ordinary build should keep showing integers.

Right now this report's InitializeComponent sets the same "#,##0" format on every amount text box. Those are the eight StiText fields Text4, Text10, Text29, Text31, Text33, Text47, Text50 and Text51. Any fractional part gets rounded away on output. The other reports moving to two decimals, Libro de Banco and Cartola, do it with a DECIMALES compilation symbol, which produces a separate _Decimales DLL. For consistency I'll do the same here: under DECIMALES the format becomes "#,##0.00", and otherwise it stays "#,##0". A runtime switch would differ from how the sibling reports are built.

Only that one format line needs the conditional, because the loop already covers all the amount fields. The date formats, dd-MM-yyyy and the dd-MM-yyyy HH:mm on Text36, are untouched. I should update the header comment to name FinConciliacionBancaria_Decimales.dll. I still need to check that the build and the menu code load the _Decimales assembly when decimals are in use. A test should render a value like 1234.5 and expect 1,234.50 in the DECIMALES build and 1,235 (or the locale equivalent) in the normal one.